Test results and states are stored as bare integers (1 for success, 0 for failure, -1 for stopped monitoring), scattered across the ARP, PING and SNMP checkers and the database layer. Use named states instead, so readers know what each value means and the writers and the stats counting cannot drift apart.

In the ARP checker, a successful lookup sets li.RezultatTesta to 1 and a failed one sets it to 0. The PING and SNMP checkers do the same, and PING also writes those numbers into PrethodnoStanje. The database layer counts success_count by comparing RezultatTesta against the literal 1, and it writes -1 into state_changed when monitoring stops. Nothing ties these numbers together except convention, so a typo in one checker would silently miscount stats.

I'll use the existing State enum, with members Success, failed and NoMonitoring, cast to int at each assignment. That keeps the int-typed RezultatTesta and RanijeStanje fields unchanged, and with them the stored column values. Retyping those fields to the enum would spread into the SQL string building and the persisted data, so I leave that alone. The cast only keeps behaviour identical if Success is 1, failed is 0 and NoMonitoring is -1. I still need to confirm those values, and a test should pin them so the success_count comparison keeps matching what the checkers write.